The logging component's FilePath property does not round-trip. Setting it to a folder keeps only that folder's parent, and reading it back strips one more level. Logs therefore end up in the wrong directory. Whatever folder is assigned should be exactly what is read back and where the log file is written.

Today `_filepath` starts out as the entry assembly's file location. The getter returns `Path.GetDirectoryName(_filepath)`, which is right for that default because it turns the exe path into its folder. The setter, however, also applies `GetDirectoryName` to the incoming value before storing it. So assigning a directory such as C:\App\sub stores C:\App, and the getter then hands back C:\. The field mixes two meanings: a file path by default and a directory after assignment, and both ends trim a level. I could trim only in the getter, but then an assigned directory would still lose its last segment. The cleaner fix is to make `_filepath` always hold a directory. I initialise it with `GetDirectoryName` of the assembly location and let the getter and setter pass the value through unchanged.

Values are now stored verbatim, so a trailing separator is kept. How `FullFileName` joins the folder and the file name probably matters here, and that still needs a look. The constructor path passes the folder in as well. The test should build a `Logging` with a folder that has no trailing separator and check `FullFileName`. It should then set `FilePath` to its own value plus a "sub" segment and assert that the file name lands inside that subfolder.